In the work-period summary report, the three query results for closed tickets, open tickets and cancelled tickets sit in variables named tk, op and cn. The same cryptic style appears elsewhere, for example tr for the print-queue retry count. Anyone reading or changing the report has to scroll back to the SQL to work out which bucket each field like openAmount or cancelledCount comes from. The variables should have descriptive names that match the Turkish vocabulary the project already uses. Every query, every returned field and the report's output must stay exactly as they are.

The summary method runs three single-row queries against tickets for the given work period id. The first counts closed tickets whose states do not contain Cancelled and sums total and plain_sum. The second counts tickets with is_closed=0 and sums remaining. The third counts tickets whose states contain Cancelled, whether open or closed. The results land in tk, op and cn. Further down, the return object reads them into ticketCount, total, plainSum, openCount, openAmount and cancelledCount. The comment above the queries says these buckets are kept apart, but two- or three-letter names hide which bucket is which. That makes it easy to read from the wrong one when adding a field.

I am renaming the three variables to kapananlar, acikAdisyonlar and iptalEdilenler. These are Turkish, like the user-facing strings such as "Gün bulunamadı." and the "[yazici]" log prefix, so they fit the domain language. I considered English names such as closed, open and cancelled, since payments and calcs are English. Turkish names read more naturally next to the existing messages, though, and I am applying the same choice in the print-queue retry loop, where tr becomes denemeSayisi. I am leaving payments, calcs and the other list variables alone, because their names are already clear.

This is a pure rename. The SQL text, the parameter binding, the column aliases n, total, plain and amount, and the L, D and R2 conversions all stay the same. The only things that change are the identifiers on the left-hand side of the three assignments and where they are used in the return object. I need to replace every occurrence so the old names do not linger anywhere else in the method. The compiler will catch any I miss, because the old names will no longer resolve. In the retry loop, the rename covers the comparisons against 3 and the value written back to tries, and the 1500 ms pause keeps its condition unchanged.

No behaviour should change, so a test only needs to pin down that the output is unchanged. Seed a work period with some closed tickets, one open ticket with a remaining amount, and a cancelled ticket. Then check that ticketCount, total, plainSum, openCount, openAmount and cancelledCount come out the same as before. For the print queue, a job that fails should go back to pending on its first and second tries and become error on the third.